Code inside the Tizen.TV namespaces spells out fully qualified names such as System.Timers.Timer and System.Threading.Tasks.Task. When another namespace ending in "System" is in scope, these names stop resolving to the .NET types and the build breaks. They should always mean the .NET framework types.

In the GarvaVel flushing class, the field timer is declared and built as System.Timers.Timer using flushingIntervalMs. The send loop types its awaited result as System.Threading.Tasks.Task<bool>. C# looks up a leading "System" from the innermost enclosing namespace outward. So a namespace named System under Tizen or Tizen.TV, probably one that comes in with other packages, is found before the root System, and these references fail. Writing global:: on each one ties it to the root namespace. That is a small edit and changes no behaviour.

I could instead add using directives or aliases for Timer and Task at the top of the file. But a bare Timer is easy to confuse with other timer types, such as Tizen.NUI.Timer, and an alias only moves the same lookup question to the directive. The same qualification is needed wherever these framework names appear in other files: the ambient music timers, the IntPtr handles in the transaction map, and the System.Object parameters in OnUpdate. A clean build is the real check here, and the timer flushing and send counting should behave exactly as they do now.